The AdhocPopulationRegisterQuery entity has no documentation. Readers cannot tell what a null BranchId or AlternateChannelActivationRequestId means, how Status is read by the searches, or why both IDNumber/SerialNumber and IdentityNumber/IdentitySerialNumber exist. XML doc comments are wanted on the class and on these members, stating the factory and search behaviour, so that maintainers stop misreading these fields.

The class is a plain Entity with settable properties. Its factory sets only the query fields, and the properties from IDNumber through RegOffice are not set by it. The factory stores a Guid.Empty branch or activation-request id as null, so null means "none". Status is an int. The third-party search compares it with PopulationRegisterQueryUploadStatus.Successful, while the full-text search compares it with whatever int it is given. The factory leaves it at 0, and as I read that enum, 0 is not one of its named values. That deserves a note so nobody assumes a fresh query is in a named state. IDNumber and SerialNumber are separate columns from the identity fields, and each pair has its own search filter.

I'm documenting rather than changing behaviour. Turning Status into the enum type would also change the full-text search contract. The same kind of comments are going onto sibling entities such as FixedDeposit and AuditTrail, so I keep the wording consistent with theirs. No test is needed, since nothing executable changes. I still need to recheck the factory and both search specifications against each statement before I write it.